A sales-history customer search with an amount range of 0 to 100 over the last 7 days should not return a customer whose total for that window is below zero. That happens when a refund outweighs the sales. The tests should prove that such a customer is left out.

The test shop also needs to check the day-window boundary properly. Bob's only sale is recent enough that a window of 90 days and a window of 91 days give the same answer, so the tests cannot tell those two windows apart.

The customer-search tests build a small shop. Ann has a 30 sale today in store North. Bob has a 200 sale in store South. Bob's receipt is dated 20 days ago. The item searches use a 30-day range. The sales-history test asks `GetCustomerBySalesHistory` for a 7-day window and expects only Ann with a total of 30. It then asks for 91 days and expects both customers. Because Bob's sale sits at 20 days, every window from 20 to 91 days includes him. So the tests never check the 90/91 edge where the service's handling of the day count matters. I still need to look at how the service treats counts above 90. It probably falls back to the from/to range there.

I want to move Bob's receipt to 100 days ago. Then a 90-day window excludes him and 91 includes him, and the test fails if that edge shifts. The search ranges have to widen with it. I'll move `from` from 30 days back to 120 days back in both tests, so the range queries still cover his sale.

The item search checks its boundaries with one empty query that ends the day before Bob's sale and one single-day query on that day. Those now become day -101 and day -100. The `lastWeek` variable in the sales-history test becomes `lastDays` with a count of 90. That keeps the check that the window total is Ann's 30 alone, and it now sits right against the 91 assertion.

The real gap is negative totals. A refund can take a customer's total for the window below zero. A search for "0 to 100" should treat zero as a real lower bound. It should not treat zero as "no minimum" and let a negative customer through under the maximum.

To test this, I create a `ReceiptHeader` today in store "L2" with receipt number 3, since Bob's sale is number 2. I give it a total of -250 and tie it to Bob by customer code. The shop only keeps Bob's `CustomerId` string, and the receipt links by `CustomerCode`. So the shop needs a `BobCode` field, set from `bob.CustomerCode` when the shop is built.

With a 7-day window, Bob's 100-day-old sale drops out and his total for the window is -250. Ann's is 30. A 0–100 range should return only Ann. Whatever the service does today for a zero minimum, this assertion pins the wanted outcome. If the current filter skips the lower bound when it is zero, the service has to change too.

There are two edge cases. First, the refund is created in the loaded manager and not saved. The search probably sees it because the manager's cache holds it, but I should confirm that the query runs against the cache as well as the database. Otherwise the test proves nothing. Second, I put the refund at the end of the test, after all the earlier assertions. That way it cannot disturb the totals those assertions rely on, such as Bob's 200 in the South-store range.

In short, the test should pin three things. A 90-day window leaves Bob out and the 91-day window includes him. The item searches still find Bob at day -100 and not at day -101. A customer whose total for the window is negative is left out of a range that starts at zero.